The AppCtrl controller code no longer builds against the current network library and controller layout. It still imports namespaces that are no longer used here (APP, AppSetingInfo, FileIO, LaserProjector, PJ_Network_Protocol, Network_Library.CmdProc). It also calls the projector read commands (PM, PM4, DI) and refers to the command mode by names that have since changed. The calibration and read flows need to compile and call the current commands. Their behaviour must stay exactly as it is: the retry and reconnect loops, reconnecting in compatible mode, and ending with process_type TOP when a command cannot be sent.

Several methods in this file share one pattern. Each starts the timeout timer, sleeps 100 ms and calls a read command: getPM(param), getPM4(param) or getDI(). If that call returns false, the method ends with process_type TOP and does not retry. If it returns true, the method polls for a reply. On failure, the reconnect loops call initNetwork(CommandMode.Compatible), sleep WAIT_TIME and check okNetWork, up to CONNECT_TRIALNUM times. The calls are now called getPmCommand, getPmCommand4 and getDiCommand. The using block also pulls in namespaces this file no longer needs. The unqualified CommandMode only resolved because of the Network_Library.CmdProc import.

I will keep the change mechanical. Each call is renamed one to one, with the same arguments and the same boolean contract, so the control flow around the do-loops stays as it is. For the command mode I import Network_Library and write CmdProc.CommandMode.Compatible. That matches how the new top menu already writes Network_Library.CmdProc.CommandMode.CEDIA, and it avoids a broad import just for one enum. I considered adding a using alias for CommandMode. I rejected it because the qualified form reads the same in every controller file, and the sibling controller file is taking the same approach. The imports I drop are ones this file no longer needs. I should still check that nothing else here, such as ErrorCode, WAIT_TIME or CONNECT_TRIALNUM, came from them. Those are probably members of the AppControl partial class.

Other parts have to move in step. The sibling controller switches from RCV_ERROR, RCV_TIMEOUT and RCV_OFF to RCV_GETERROR_PROTOCOL, RCV_TIME_OUT and RCV_COM_DISCONNECT, which are defined as constants on the controller. I need to confirm that the renamed command methods exist with matching signatures. The comment above the first call still says getPM and is worth correcting. A test should pin down three things. A false return from the PM, PM4 or DI command still leaves process_type at TOP without a retry. Reconnect attempts still request compatible mode. The number of reconnect attempts is still bounded by CONNECT_TRIALNUM.